In the schematic validation tests, only one test places the checks assembly beside the core, and nothing creates the core's data model factory the way the schematic server does. Other tests therefore run in a setup unlike the shipped one, and whether the checks are found can depend on test order. Every test should start from the shipped arrangement, with the validator's checker provider registered.

Today the shared constructor sets the encoding, the standalone context and `ModelContext.Init()`, then builds the IoC container. The step that copies `SchViolationsChecker`'s assembly next to the core as "Melnotro.Sch.Validation.dll" lives inside `TheCoreLoadsTheChecksByNameAndAFloatingNetLabelOfACompiledProjectIsAViolation`. Any other test that reaches the validator gets no copied file unless that test happened to run first. The provider the validator takes its checker from is probably registered by the context of the core's data model factory. The host creates that factory by name, and the tests never do, so that registration may be missing as well.

I'll move the copy into the constructor. The existing `File.Exists` guard stays, so building the class once per test copies the file only the first time. Straight after it, I'll create "Melnotro.Sch.Core.SchDataModelFactory" through `Activator.CreateInstance`, resolving the type from the core assembly by name as the server does, instead of referencing the type directly. Both steps go before `IoCProvider.GetBuilder()`, so the IoC setup that follows starts from the state the host would leave. The floating-net-label test keeps its assertions that `GetChecker()` returns a `SchViolationsChecker` and reports the violation. Now it also shows the constructor alone is enough, without a copy step of its own.